The line's last segment renders as a single triangle rather than a full quad, so every line ends in a diagonal, half-missing strip. A two-point line shows only half its width. The end segment should be a complete quad like the others, and the sharp-turn handling for interior segments must keep working.

Right now each segment gets a first triangle (i*2 + 1, i*2 + 3, i*2 + 0, going by the tail of that block), but the second triangle only goes in when i < points.Count - 2. Inside that check, Vector2.Angle between the current and next segment picks the winding: above 100° it uses 0, 2, 3, and otherwise 0, 3, 2. That guard exists because the angle test reads points[i + 2]. But it also stops the last segment from getting its second triangle at all. The last segment has no turn after it, so it should just get the plain winding.

I'll fold the bound and the angle test into one condition with &&. Short-circuiting means Vector2.Angle never runs past the end of the list, and the else branch then covers both gentle turns and the final segment. That is tidier than adding a separate branch just for the last segment. An angle of exactly 100 still takes the plain winding, as it does now. Whatever computes the vertex positions needs no change. A test should check that a two-point line yields six indices, two full triangles. It should also check that a sharp interior turn still gets the swapped 0, 2, 3 winding.